The issue 37 test stops too early. It sets a 原油 product on a tank through the tank parameters form and then checks only that Base_Tank keeps the product's GID and that the tank shows the product's name. It never covers the oil panel on the 产品和密度 page. An operator sets a crude tank's density there: they turn auto conversion off and enter a manual reference density such as 850. The test should take that path and confirm the tank ends up with this setup. It should check that the reference density of 850 is stored and flagged as manual, and that auto conversion is saved as off in the database. Where the live gauge reports a temperature, the tank's VCF should match the oil calculator's value for 850 at that temperature. Without these checks, a regression in how the form saves density settings, or in how the live tank applies them, would go unnoticed.

The test today goes through the ribbon into the tank parameters form, opens the UCProductCalcOptions tab and clicks the new product's node in xTreeProduct. It then presses xOK and asserts three things: no messages appeared, Base_Tank.fProductGID holds the product's GID, and mTank.mProductName matches. After that it moves on to FrmTankCalculator. There it builds a crude oil OilCalculator for Cnt2 and reads a single VCF at 35 °C for 850. The part of the page that matters for crude is never touched: the oil configuration panel with its auto-conversion checkbox and reference density box.

I'll fill in that step inside the form callback. After the product click, I fetch the UCOilCalculatorConfig named xOil and assert that it is visible. If the panel does not appear for a 原油 product, the operator has no way to set the density, so that assertion is worth having in its own right. Next I uncheck xAutoConvert. I assert that xRefDensity, a NumericUpDown, is enabled, because a disabled box would make the manual entry pointless. Then I enter 850 into it. I assume the box commits its value on Enter the same way the calculator's text boxes do, which still needs a look. I want to reuse the existing enter helper for this. That helper currently takes a TextBox, so I'll widen its parameter to Control. All it does is set Text and invoke Control.OnKeyUp by reflection, so it works on any control. This is simpler than writing a second helper only for NumericUpDown.

After OK, I check both the database and the live tank. Base_Tank.fAutoConversion should read back as False. mTank.mData.fRefDensity should equal 850. fRefDensityStatusX should contain EMDataStatus.manualValue. That status flag is what separates an operator-entered density from a converted one, so checking only the value would miss a save that drops the flag.

For the VCF, the helper that computes the calculator's number at 35 °C becomes a lambda over temperature. It still uses OilCalculator on the form's tank, Cnt2, with true, and the 850 density, so the 35 °C value stays exactly as it is now. I then apply the same lambda to the live tank, but only when mTank.mData.fTemperature has a value. The fixture's gauge may not report a temperature, and in that case there is no VCF to compare. That makes the check conditional rather than a hard requirement. I accept that trade-off so the test does not fail on a fixture that has no temperature. When a temperature is present, fVCF must equal the calculator's result for that temperature, which shows the live tank really uses the manual density with crude oil tables.

One thing to watch is ordering. Unchecking auto conversion has to happen before the density is entered, because the box is presumably enabled only in manual mode. That is exactly the condition the Enabled assertion guards. I also keep the existing Assert.Empty on the messages, so a validation popup caused by the density entry would still fail the test.

I'll rewrite the doc comment to describe the longer scenario. It should say the oil panel shows, the operator enters 850 by hand with auto conversion off, and then list what Base_Tank and the tank hold and the conditional VCF check. The calculator part of the description stays as it is.